The screen printout from Show lists only the text on screen. Nothing is drawn, so whoever drives the game by script cannot tell where each wizard stands, whether it is alive, how hurt it is, how much dust it has, what it wears, or what state each crystal is in. The printout should report every wizard and crystal, so play can be followed and checked from text alone.

Today Show prints a header, then the name and text of every enabled Text with non-empty text, and then the TextMeshProUGUI entries. The arena, wizards and crystals are real objects in the scene, but none of them reach the console. I want one line per Wizard, found with FindObjectsOfType. It gives WizardName and PlayerNumber, the x and z of its position to one decimal using the invariant culture so output doesn't change with locale (y is left out since the ground top is at 0), and then either "dead" or the health bar's fillAmount as a rounded percent. After that come Dust and the current hat, beard and robe. The private healthBar field needs the reflection helper Get, cast to Image. Each crystal is then printed by its name and State.

These lines go before the text lines, so the world state reads first. If no wizards or crystals exist, for example in menus, the loops simply print nothing. A test should check the line format, including the dead branch and the percentage rounding.